Profile rebar in a beam goes wrong in two cases. First, a profile line drawn against the direction of the chain, such as the bottom of a U drawn from its far end, should give the same bars as the same line drawn with the chain. Its bars should sit at the same distance along the chain from the wall, with their legs bending into the U. That must also hold when the line is bound to a host edge. Second, a lay value of 0, whether as a count or as a spacing, must not fail the command. A count of 0 should lay no bars, and a spacing of 0 should lay only the first bar.

Today the spacing offsets are stored along the chained direction of the profile. For each model curve, the code compares that curve's start direction with the stored direction. If they differ by more than 90°, it reads the offsets in reverse. However, that direction is taken from `curve` and not from the model curve's own `GeometryCurve`, so it may not be in model coordinates. When the bars are built, `curveMain` is used as drawn. A curve drawn against the chain therefore produces legs that bend to the wrong side. For a bound curve, the path is reversed to start nearer the bound edge, but its ends are projected onto `curveBinding` rather than onto the edge itself. That comparison is probably between the wrong coordinate systems.

I will fix this where the curves are read rather than asking users to redraw. When building bars, if `m_dicSpaces` has data for the index and the curve's start direction is more than π/2 from `m_xyzNormal`, I reverse `curveMain` so that its legs bend like the others. The direction used to order the offsets will come from `pair.Value.GeometryCurve`. The binding check will project both path ends onto `edgeBinding.AsCurve()`, which is in the host's own coordinates. I still need to confirm that the offsets are measured back from the right end once the curve is turned. The comment there suggests they are.

For the second case, `GetSpaceList` returns an empty list for a count below 1. The code then reads `listSpaces[0]` straight away, before the loop, which can only fail on an empty list. An early return when the list is empty lays no bars and raises no error. A spacing of 0 probably already yields a list holding only the leading 0, which gives one bar. The test should confirm that and not take it for granted.

The tests should pin down the following. First, the wall plus the reversed bottom, both unbound and bound through the parallel-edge step with the middle marker, gives the same three sorted bars. The bottom bar must sit at y 68 with legs from -100 down to -250. Second, with the lay type set to count and then to spacing, each with value 0, `Execute` succeeds, `LastError` stays null, and the result is either no bars or just the first wall bar.